The test helper that answers modal dialogs fails for dialogs that validate their input. If an answer opens a second box, such as an error message, that box is never answered. A dialog shown again is ignored. Non-message dialogs also pollute the recorded messages with their type names. Tests of function selection, search and pulse need all three cases handled.

Right now the helper finds visible modal forms it has not seen and adds them to mSeen. It records each one's msgbox_text, or the type name if that field is missing. Then it dequeues an answer and runs it inline. Running inline means any message box the answer opens, like a step-number error in the JMP dialog, is never answered. Also, a form stays in mSeen forever, so when the same form is shown again it is skipped. And a dialog such as the function list puts its type name into Messages, which breaks Assert.Empty and exact message lists.

My plan is to run the answer through form.BeginInvoke, so it executes inside the dialog's own modal loop and the scan can still pick up a nested box. I'll also drop the form from mSeen once VisibleChanged reports it hidden. Only real msgbox_text gets recorded. The type name appears only in the "unexpected" entry. The tests should check an out-of-range step followed by an empty step, and that exactly the two error messages come back in order.